The main form's menu code is hard to follow because several internal names don't match the items they belong to. The "write serial number" menu item's field is misspelled ("Seial"). The Exit item is wired to a handler named as if it were a "close" command. The Japanese language item uses a generic handler name that says nothing about what it does. Searching for these items by their obvious names finds nothing. I'd like the names to match what each item is and does. Menu behaviour and what users see should stay exactly as it is.

Right now the Logger menu holds a field called writeSeialNumberToolStripMenuItem. The designer creates it, gives it a size and caption, adds it to the Logger drop-down between the calibration and factory offset items, and hooks its Click to writeSerialNumberToolStripMenuItem_Click. So the handler is spelled correctly and the field is not. frmMain_Load sets the field's Visible property from seldavexFactory, the same as factoryOffsetToolStripMenuItem. Separately, exitToolStripMenuItem2 has the caption "&Exit" and Alt+F4 as its shortcut, but it calls closeToolStripMenuItem2_Click, which runs Application.Exit. JapaneseStripMenuItem1 calls toolStripMenuItem1_Click, which calls ChangeLanguage("Japanese").

Nothing here is broken at runtime. The problem is that the names have drifted away from the items. The field name has a typo. The Exit handler keeps a "close" name, probably left over from an earlier caption. The Japanese handler has a designer-style default name. Anyone reading frmMain_Load or the handler list has to stop and work out what each name refers to.

I'll rename in place. The field becomes writeSerialNumberToolStripMenuItem, so it matches its existing click handler. The Exit handler becomes exitToolStripMenuItem2_Click, matching the item it serves. The Japanese handler becomes japaneseToolStripMenuItem_Click, matching the names of its sibling language handlers. I considered adding correctly named wrappers that forward to the old handlers, and leaving the field alone. That would double the surface and keep the misleading names around, so a straight rename is cleaner. I'm also keeping the item names JapaneseStripMenuItem1 and exitToolStripMenuItem2 unchanged. Renaming those would spread into more places than I want to touch now.

The field rename has to be applied everywhere at once. That means the field declaration, the constructor call, the AddRange list for the Logger drop-down, the designer comment header, the Size, Text and Click assignments, and the Name string. The Name string matters because the designer and any name-based lookup rely on it matching the field. In the code-behind, the Visible assignment in frmMain_Load must use the new name. Both handler methods are renamed alongside their += wiring lines, so the compiler will catch any mismatch.

A few things still need a look. ChangeLanguage probably applies translations per control. If it uses resource keys built from control names, the old "writeSeialNumberToolStripMenuItem" keys in the localized resource files would stop matching and that item would silently keep its default text. I'll search the resource files and anywhere listToolStripMenuItems is filled for the old spelling. The caption "Write Seial Number" also contains the typo, and the user-facing text needs its own check, separate from this rename.

The build is the first check, since stale references fail to compile. Beyond that, a test should show three things. Exit, whether clicked or triggered by Alt+F4, still calls Application.Exit. The Japanese item still switches the UI to Japanese. The serial-number and factory-offset items are still shown or hidden together according to seldavexFactory. After a language switch, the serial-number item should still pick up its translated text, which confirms no resource keys were orphaned.